GraphTraveler exposes two status flags, Stuck and Arrived, that duplicate or blur its goal state. Stuck can report a walker as stuck on any frame where it simply did not move. Drop both, so callers rely on the one existing goal flag.

Right now Update sets Stuck to true whenever a goal is active and WorldPosition.x moved less than 0.00001 during the frame. That test cannot tell a blocker or the end of the way from a frame with no time in it. With a zero Time.deltaTime the step is probably zero too, so a paused walker reads as stuck. It also ignores movement that is purely vertical along the graph. Arrived is only the negation of the existing property that returns goal != Goal.None. Keeping both means two names for one fact and a heuristic nobody can rely on. I prefer deleting them to patching the threshold.

Stop keeps clearing goal and velocityX. It just no longer resets Stuck. Any callers of Stuck or Arrived still need a look: Arrived maps to the negated goal flag, and Stuck callers need a real signal of their own. A test should check that after Stop the goal flag is false and velocityX is zero.